The private folders window no longer fits the current application service contracts. Its calls to the authentication, private folder and folder access services leave out the cancellation token those methods expect. The desktop app also composes its services differently from the test host, so nothing proves that every service the windows and tray need actually resolves. I want the window to build and behave as before: status checks, folder creation, granting, changing and revoking access, and reloading lists. I also want the app's composition to match the validated one. A comment about role choices is misleading and needs correcting.

Today PrivateFoldersWindow calls its services without a token. That covers GetStatusAsync on load, CreateAsync when a folder is made, ListAsync for the folder list, GetPermissionsAsync when permissions are refreshed, and GrantAccessAsync, ChangeRoleAsync and RevokeAccessAsync inside RunMutationAsync. The service methods now appear to take a CancellationToken as their last argument. Whether it has a default still needs a look, but every call site here should state its token explicitly either way. Otherwise the window does not match the contracts the rest of the app, such as MainWindow, is written against. MainWindow already passes CancellationToken.None to ProjectAsync, so that is the pattern to follow.

The code suggests an alternative: give the window its own CancellationTokenSource and cancel it when the window closes. I am not doing that here. The mutations are grant, role change, revoke and create, and each is followed by a server reload so the list reflects real state rather than guesses. Abandoning one halfway when the window closes would leave the remote side uncertain, and cancelling would add no value. CreateAsync also relies on the service returning before the name box and staged members are cleared, so a failed create leaves the inputs for a retry. Cancellation would bring a third outcome into that flow. CancellationToken.None keeps the current semantics exactly and makes the lack of cancellation a visible choice instead of an accident of defaults. Wiring real cancellation can come later if closing mid-request turns out to matter.

There is also the comment above the shared role array. It claims Viewer maps to Reader and Editor to Writer, but the choices hold CloudPermissionRole values directly, such as CloudPermissionRole.Viewer. Any translation to provider role names probably happens further down, not in this window. I will reword the comment to say only that both combo boxes share one array holding Viewer and Editor.

Outside this file, the App composition has to line up with what the tests validate. App calls AddPellaFenGoogleDrive() with no configuration, while the test host passes builder.Configuration. I will make App pass builder.Configuration too, so both build the same graph. App registers PrivateFoldersWindow as transient and MainWindow and TrayIconService as singletons. Those windows pull in many services, and a missing registration would only show up at runtime when a window is resolved. The test host's container should therefore validate on build with scope checking turned on.

The test I want starts the program host and resolves every service the windows and tray take: authentication, dashboard, placeholder projection, pinning, conflict resolution, preferences, startup registration, OAuth configuration, updates, foundation status, runtime availability, private folders, folder access and crash reporting. It should also assert that LocalToCloudWorker and RemoteChangeWorker are among the hosted services. Because of the build-time validation, a captive scoped dependency or a missing registration fails the test rather than a user's click.